Both triangle-classification routines accept a steepAreaFraction argument but ignore it. The threshold is fixed at 0.05, so a caller who asks for 0.6 still gets a group labelled steep once 5% of its area is steep. The argument should decide the steep/flat split everywhere it is offered, and the default should behave as today.

Separately, when line segments are chained into polylines, one dequeued endpoint can join more than one neighbouring segment. This happens when matches sit in different grid cells, and it produces wrong chains. Each endpoint should extend the chain by at most one segment.

In the two places that decide whether a group is steep, the code compares steepArea / areas.Sum() against a literal 0.05. The comments there even say that steepAreaFraction has no effect. The fix is to compare against steepAreaFraction instead. The comment about zero total area still holds and should stay: the ratio becomes NaN, which fails a >= test, so the group falls through to the direction vote. That works for any threshold value. Those comments should also lose the remark that the argument is ignored. I'm assuming the public default for steepAreaFraction is 0.05, so existing callers see no change, but that default should be confirmed where the parameter is declared.

The chaining loop has a quieter bug. For each dequeued endpoint it walks NeighborCells and, inside each cell, the candidate list. When a candidate matches, it is marked used, appended or inserted, and its far end is enqueued. The break then leaves only the candidate loop. The cell loop carries on, so a match in a later neighbouring cell also attaches to the same endpoint. With atEnd set, that second vertex is appended after the first segment's far end, not at the endpoint it actually touches, which breaks the polyline. The comment claims each endpoint takes only the first match, but the code does not do that.

I could return from the loop or restructure it into a helper. A local attached flag is the smallest change, though. It is set next to each break, and the cell loop skips the TryGetValue lookup once it is true. I'll reword the comment so it says the limit covers all neighbouring cells, not just one. A vertex where three or more lines meet still joins only one of them per dequeued endpoint. The extra lines are left for later chains, which I think is the intended behaviour.

For tests, I want a flat triangle and a vertical wall of equal area sharing an edge, so exactly half the area is steep. With the default fraction, ClassifyTriangleIds should label both triangles 1. With 0.6, both should become 2 through the vote, and ClassifyTriangleLabels with 0.6 should agree. A chaining test with three segments meeting at one point across cell boundaries would also be worth adding.